Before any test runs, the pass/refer status indicators for the left and right ears on the main screen start out showing the "Auto" state, which reads as if something has already happened. Both indicators should start empty, showing no status until an ear has actually been tested.

This is designer-generated initialization for the main UI. It creates passReferStatusLeft and passReferStatusRight, applies their resources, names them, and sets each one's Status to TestStatus.Auto. So every time the form is built, both ears show the Auto status before any test has been done. The cause is just the wrong designer default. TestStatus offers a None value, and that matches "nothing measured yet."

I'm changing only the initial value on both controls and leaving the ApplyResources and Name assignments alone. I'm not resetting the status in form load code, because that would fight the designer value and put the initial state in two places. I'd rather fix it at the source, and it's probably best to set it through the designer so the stored property stays consistent. I still need to check how the status control draws None, since it should render as blank and not as a fallback image. I also need to check that code updating the status after a test, or when a session is cleared, sets its value explicitly rather than assuming Auto as the starting point. A test should confirm that a freshly constructed form shows None on both ears.